The State constructor's named parameters (enterMethod, updateMethod, exitMethod) are long and noisy at every call site. The generic state machine is being given shorter parameter names, and every caller, including the refrigerator's state setup in Cooking, must keep compiling and behave as before.

In Awake, the refrigerator builds a StateMachine<RefrigeratorState> with four State<RefrigeratorState> entries. Close, ToClose and ToOpen each register only an enter callback. Open registers enter, update and exit callbacks. Every one is passed by named argument: enterMethod, updateMethod, exitMethod. Because the State constructor's parameters are being renamed to enter, update and exit, those named arguments stop compiling. So I only rename the argument labels here. The same handler methods stay bound to the same states, and the foodContainer reparenting after it is not touched.

I keep named arguments rather than switching to positional ones. Close, ToClose and ToOpen skip update and exit, so positional calls would need explicit placeholders and would be easier to misorder. Other classes that build State instances probably use the old names too and need the same rename. I'll search the project for enterMethod, updateMethod and exitMethod. A test should check that the fridge still moves through Close, ToOpen, Open and ToClose with the same handlers firing.